Several pieces of the e-CF code repeat the same small routines instead of sharing one. In the tests, each test class has its own copy of the helper that loads an XML string into a whitespace-preserving document. The fiscal XML preflight runs its own schema validation loop instead of using the signing service's one. The E32 strategy reimplements file naming, XSD and endpoint lookup rather than building on the common strategy base. We want one implementation of each, so that behaviour stays consistent and a fix applies everywhere.

In the signer program tests I have a private static Load that creates an XmlDocument with PreserveWhitespace set to true, calls LoadXml and returns the document. The DGII jobs tests hold an identical copy, and Sample.SignatureVerifies starts by building a document the same way. Keeping whitespace matters here because the documents carry XML signatures. If a copy ever drifted, for example by dropping PreserveWhitespace, checks on signed output could start failing in one class and not another. That is the reason for a single definition.

I make Load a public static method on Sample, the shared test helper class that already has RunSigner, Request and Xsd. SignatureVerifies then calls it. Each call site in this class changes to Sample.Load: the signed XML checked against the eCF schema for each tipo, the summary and full documents for tipo 32, and the full ECF case with the larger amount. No assertion changes, and the XmlDocument each test gets is built exactly as before. I could instead leave a one-line private Load that forwards to Sample. That keeps the duplication, so I remove the private method outright. The DGII jobs tests change the same way.

Outside the tests the same cleanup goes further. FiscalXmlPreflight drops its hand-written XmlReader schema loop and calls FirmaDigitalService.ValidarContraXsd, so validation errors probably come out the same way the tests already expect. E32Strategy becomes a subclass of EcfBuildStrategy. It overrides Serialize, GetXsdPath and GetEndpointUrl through the protected XsdPath and EndpointUrl, and GetFileName becomes non-virtual in the base. The existing tests are the check: tipo 32 must still give RFCE below the threshold and ECF above it, and both must pass their XSDs.